The fingerprint token payload's pipe-delimited `ToString` only works when called on the concrete type. Anywhere it goes through `object`, such as interpolation, logging or `Convert.ToString`, it returns the type name instead, and the build warns about hiding. It should behave consistently everywhere. The token code also needs a place to express validation error codes.

Right now `FingerprintTokenPayload` declares `public string ToString()` without `override`. That hides `object.ToString` rather than replacing it, and the compiler warns about it. The pipe-joined form, with `CreatedAt` in the round-trip "O" format, is only produced when the static type is `FingerprintTokenPayload`. String interpolation, logger templates and `object`-typed callers fall back to the default type name. Adding `override` fixes dispatch without changing the output format, because the body stays the same. I prefer that over renaming the method to something like `Serialize`, which would force every caller to change. Any code that relied on the hidden behaviour, if it exists, probably needs a look. A test should cast a payload to `object`, call `ToString()`, and compare the result with the expected pipe-delimited string.

Alongside this, I'm adding a `FingerprintTokenErrorCode` enum at the end of the file, after the JSON converter. It gives fingerprint token validation results a typed error code. It starts without members. The concrete codes still need to be decided, together with whatever code reports validation failures.